The dealer pages throw an error instead of rendering when the dealer record has no list of quotable car models. They also throw when a listed model no longer resolves up its chain to a brand and a manufacturer. In those cases the page should still render and simply leave out the entries that can't be resolved. Separately, the video list breaks its own markup when a brand name, link or picture path contains quotes, spaces or other special characters. Those values should come out as well-formed attributes so the list always displays correctly.

Right now the dealer page reads `_Auto_Company_Info.Car` and calls `Split(',')` on it directly to build `car_id_array`. A dealer with no models configured has a null there, so the page fails before it renders anything. Treating null as an empty string is the lightest fix. The split then yields a single empty element, and the brand loop already skips empty strings with its `!= ""` check, so nothing new is needed downstream for that case.

The brand loop has a similar fragility. For each id it looks up the model with `Sele_Brand_byID`, then uses `_Auto_Car_Brand1.Pid` to find the brand, then `_Auto_Car_Brand2.Pid` to find the manufacturer. If a model was deleted, or a parent link is broken, one of those lookups probably returns null and the next `.Pid` dereference throws. I'll make each step conditional on the previous one being non-null. If the manufacturer can't be reached, I'll skip the entry with `continue`. I prefer skipping to substituting placeholder text because a half-resolved entry has nothing meaningful to show in the brand header. Everything below that point in the loop uses all three objects, so one null check on `_Auto_Car_Brand3` after the chained lookups covers it.

Skipping entries creates a subtle problem. The loop decides whether to open the `<dl class="brand">` block by testing `i == 0`. If the very first id gets skipped, no later iteration has `i == 0`, so the opening markup would never be written. The other branch probably assumes a block is already open. Testing `brand_list == ""` instead ties the decision to whether anything has been written yet, which is what the condition really means. I should still check that `brand_list` starts out as an empty string before the loop and that the closing markup after the loop behaves when nothing at all was emitted.

The video list builds `<li>` markup by concatenation. The title attribute is quoted but the brand name goes in raw. The `href` and the image `src` aren't quoted at all, so a space or quote in `Site_Domain + Link` or in `Pic_Path` splits the attribute or runs into the next one. I'll quote every attribute and pass each value through `HttpUtility.HtmlAttributeEncode`. The second link's `href` is already quoted, but I'll encode it the same way for consistency. The link text already goes through `HtmlEncode` and stays as it is. Switching to a view template would be cleaner, but the controller hands `video_str` to the view as a prebuilt string through `ViewData`, so encoding in place keeps the change small and leaves the view untouched.

The same unquoted, unencoded pattern appears in the brand list's `title`, `alt` and `src` attributes. I'm leaving that block's markup alone for now, but it deserves a follow-up look.

Tests should cover four cases. A dealer with a null `Car` should render without error. An id list whose first entry points to a missing model should skip that entry, and the first valid brand should still open the `<dl>` block with its header. An id list where none resolve should produce no broken fragment. A brand name or picture path containing a double quote or a space should come out as a single intact attribute in `video_str`.